A draft document's details view only lets the user open the draft for editing or remove it. There is no way to send a draft from there: the user has to go elsewhere to get it on its way, even though the drafts list can already send. Add a Send action to the draft details. It asks for confirmation first, then creates the draft's exchange and sends the connection's mail the same way the drafts list does. Failures are reported to the user, not swallowed.

Today EdoDirtyDetailsViewModel registers only "Edit" and "Remove", each enabled when Document is not null. Edit publishes EdoShowDocumentEvent in edit mode. The class has _activitiesSet and an ErrorDialog, so sending needs no new dependencies. I'll add a "Send" command with the same enablement. It doesn't act directly: it raises a ConfirmSendDialog with an OK command from CommandInfo.GetInfo("utility:OKCommand", Send). ConfirmDialog already exists, but it probably belongs to Remove. A separate request keeps the view's confirmation text apart, so ConfirmSendDialog needs to exist on the class and interface, and the view has to bind it. I still need to check both.

Send does two things in order. It runs GetCreateGroupEchangeActivity(Document), then GetMailActivityBy(Document.Connection, MailExchangeMode.Both, MailExchangeInitiator.User), each with a ProgressReportBackground. I'm told this mirrors what the drafts list does, but I should check that code to confirm the pairing and the enum values. The enums come from LANBEREL.Edo.Repository.Enums, so that using has to be added. Both calls sit in one try/catch that raises ErrorDialog with the exception message. If the exchange fails, the mail isn't attempted. If the exchange succeeds but the mail fails, the draft has an exchange but nothing was sent. That case is just reported, not rolled back.

Document.Connection may be null for an incomplete draft. I don't guard against it. Whatever GetMailActivityBy does with it surfaces through the error dialog. A test should resolve the view model with a mocked IEdoActivitiesSet and check several things: "Send" is disabled without a Document, nothing runs until the confirmation's OK command executes, and after OK the create activity runs and then the mail activity for the draft's connection with Both/User. It should also check that a throwing activity raises ErrorDialog.